When the organization has no fingerprints, the transport handshake keeps failing and repeating, and every attempt sends the same bug report to the cloud. Each error code should be reported once per the configured bug report interval. The user should still see that fingerprints are undefined.

Right now `BugReportService` sends a `HandshakeErrorReport` through `BugReportNotifier` every time it is asked, as long as `bugReportParams` is null or enabled. Before the first successful handshake those params always let reports through. So a handshake that repeats on its interval and keeps failing for the same reason, such as `HandshakeInvalidFingerPrints`, floods the cloud with identical reports. Waiting on the cloud's params doesn't help here, because they never arrive. I'll keep the time of the last send for each `ReportErrorCode` inside the service. If the same code comes again within `Config.BugReportNotifierForSpecifyExceptionIntervalMinutes`, I skip it and log a warning. The check uses `<=`, so a repeat at exactly the interval is still skipped. Different codes are tracked separately and do not block each other.

The plugin test should start with no `OrganizationFingerprint` and a short handshake interval. It should wait for at least three `Transport/Handshake` requests. It should then assert that "Fingerprints are undefined." is shown, that exactly one `BugReport` carries `HandshakeInvalidFingerPrints`, and that no websocket connection is attempted. After that it sets the fingerprint and goes on to the disabled-exchange step. In `FrontFixture` I'm also dropping `EmptyStreet`, the blank street with a fixed id. That data is probably not needed for the plugin's startup any more, but I still need to check that no other test or plugin code depends on it.